Tidy up two spots in the WorkWise UI wizard template code. A temporary variable, whose name is also misspelled, holds the dictionary validation result before it is tested. Another temporary holds the tab page title before it is returned. Both should go so the code reads more simply, with no change in behavior.

The validation step calls PluginHelper.ValidateDictionaryData with the default and loaded dictionaries and stores the bool in isValidDictioinaryData. That local is used only once, in the negated if that logs the error and then fills in missing settings. GetTabPageTitleFromSettingID puts the fixed string "IXVEVO WorkWise" into a local called title and returns it straight away. Neither local adds meaning. The misspelled name is also noise for readers and for search. I could fix the spelling and keep the variable, but since it is used once, putting the call directly in the condition is cleaner.

Behavior stays the same. The call still runs exactly once, before the branch. The method still returns the same literal and still ignores settingID. Nothing else needs to change. The existing tests for the validation-failure path and for the tab title should keep passing untouched. If there are none, a test should check that the title is "IXVEVO WorkWise" and that a missing key still takes the failure branch.